Every Update method in the game, along with the helpers it passes the frame time to, names its time parameter `ms`. The timers it feeds are compared against values documented in seconds, such as the attack wind-up, flee time, chase time and respawn. The name suggests milliseconds, which invites unit mistakes. The parameters should be named to match the unit the game actually uses.

In this entity base class, Update(float ms) passes the value to HandleAnimation and DoAttackCooldown and subtracts it from hitFlashTimer. DoAttackCooldown subtracts it from atkCooldownTimer, and TryAttack adds it to atkTimer, then compares the result with GetAtkSpeed(). The summary comment on TryAttack already says the wind-up lasts GetAtkSpeed seconds. The creature code describes FLEETIME and CHASETIME in seconds too. So the value being passed around is seconds, and calling it `ms` misleads whoever writes the next timer. Someone could easily subtract 1000 or compare against a millisecond constant.

I am only renaming the parameter. Rescaling the value would change gameplay timing everywhere. The rename touches no logic, and because C# parameter names are not part of an override's signature, nothing breaks if some files are missed. For consistency I still want every Update and helper to use `seconds`: the player, creatures, screens, menus, GUI, tiles and sound manager. Behaviour should not change, so the useful check is that the project still builds and that attack cooldowns, flee, chase and respawn timing feel the same as before.